When a task reward response arrives without an added-score value, the reward handler in TaskItem fails instead of crediting points. It should fall back to the same 2-point default the task display already shows. That keeps the JueyiPanel total, the reward popup and the displayed task consistent.

Right now the success branch stores rsp.item on info.state and calls ShowTask. It then reads rsp.item.addedscore.Value twice: once in the object array sent with WEventType.JuyiAddScore, and once in the "恭喜获得绝艺积分x" message box. The existing comment even notes that this requires addedscore to be non-null. When the server leaves it out, .Value on the nullable throws. The event never fires, and JueyiPanel's AddScoreEvt doesn't update the cached total or the label. ShowTask already displays 2 when the value is missing, so the handler disagrees with what the player sees.

I'll resolve the value once with addedscore ?? 2 into a local. That single value then feeds both the event and the popup, so they can't drift apart. The type==3 friend-invite popup doesn't use the score and stays as it is. A test should cover a response with a null addedscore and check that the event carries 2 and the popup reads x2. It should also confirm that a present value passes through unchanged.